The tests that check the login prompt use shared helpers that currently live inside BookingTests. The notifications and card tests depend on BookingTests through a static import just to use them. These helpers should sit with the other shared test-harness utilities, so no test class depends on another.

BookingTests defines Shows<T>, which reports whether a view of type T is visible on the current page. It also defines SignInFromPrompt, which finds the RequireLogin view, taps the first Image inside it through its TapGestureRecognizer, and then calls AppHarness.SignIn. The other test file reaches these through a static import of BookingTests, which couples two unrelated test classes. AppHarness already holds Do, SignIn and the other UI-driving helpers, so I'm moving both methods there as public statics. SignInFromPrompt can then call Do and SignIn directly. The harness file needs a using for BelroVio.Components, which is probably where RequireLogin lives.

In BookingTests I delete the two helpers and prefix the calls with AppHarness. In the notifications and card tests I drop the static import and do the same, including the Shows<RequireCard> checks. The behaviour stays the same. The existing tests that pass through the prompt are what verify it, so nothing new needs testing.